During the product data transfer, the ProductUnique step calls into `ti` unconditionally. If no transfer query has been built yet at that point, `ti` is null and the transfer fails. The transfer should skip that step instead of crashing, then carry on with product settings and ProductUniqueGroup.

Right now, after the switch on the answer, the code calls `ti.GetQuery()` for every answer except 4 and passes the result to `ExcuteTransferScaffold`. The old comment says that for answer 3, `ti` simply keeps whatever was built before. So on some paths `ti` has probably never been assigned and is still null, and the dereference throws. That aborts the whole transfer. The progress report ("تنظیمات کالاها در حال انتقال...") and the ProductUniqueGroup section after it never run.

I'll wrap the call in an `if (ti != null)` check. That leaves every path that did build a scaffold behaving the same, and it skips the step when nothing was built. I'll also update the comment to say the step is skipped. I still need to confirm where `ti` is declared and initialized, and whether a stale `ti` from an earlier step can still reach this point for answer 3. A test should pin down that when `ti` is null, no error codes are added and the progress report still fires.